Several boolean columns in our EF model get their database default as the SQL text "false" or "true". This includes backUpTask's copy and run-from-start flags, selfService's disabled, reboot, password-change and isInDomain flags, and backUpSrv.enabled. When the schema is created, these defaults end up as bare true/false words in the column definitions, which the database probably rejects or misreads. Boolean defaults need to be written so the database accepts them, giving 0 for off and 1 for on. This matters for schema creation and for any insert that leaves these columns out.

Right now every boolean flag in this model that has a default is configured with HasDefaultValueSql("false") or HasDefaultValueSql("true"). That covers backUpTask's copyToTempFolder, copyToFTPServer and settingRunFromStart, and selfService's disabled, reboot, userChangePassword, adminChangePassword and isInDomain. On backUpSrv, enabled defaults to "true". HasDefaultValueSql hands the string to the database verbatim as the DEFAULT expression. The provider does not translate it. Whatever we write is exactly what the server has to parse.

The trouble is that bare true and false are probably not valid literals for the column type the provider picks for bool. A bit-style column wants a number. So creating the schema either fails on these columns or leaves a default we did not intend. Neighbouring defaults in the same configuration already use numeric text, for example connectedUser with "0" and the vpnWG columns with "1". Those are the forms that work, and the boolean flags are the ones that stand out.

I want to keep HasDefaultValueSql and write "0" for false and "1" for true. There is also another route: switch to HasDefaultValue(false) and let the provider render the literal itself. That would be more portable. But every default in these models is currently expressed as SQL text, and converting only the booleans to typed defaults would mix two styles in one block for no gain here. The numeric text matches what the rest of the configuration already does, and it keeps the change to the literal alone. Column names, IsRequired and ValueGeneratedNever all stay as they are.

The behaviour of EF inserts does not change. The comments around these properties already explain that ValueGeneratedNever makes EF send the CLR value on every insert, including a false that is just the type default. So the database default only matters for the DDL and for rows inserted by something that omits the column. I have to map each value carefully. Every "false" becomes "0", and backUpSrv.enabled is the one "true" here that must become "1". Flipping that one would silently change what raw inserts get. Databases that were already created keep whatever default they have. This change affects newly generated schema, not existing columns.

The same pattern appears in other contexts, so they need the same treatment. Those include clientUserSettings.allowVPN and clientUserDevice.vncRunning in cybetix.client. In cybetix.prosody, messUser has registered and disabled, and gal is a "true" that becomes "1". In accounting, clientUserSecuretySetting has accessAllow, taxServersAllowFullControl and the Solbetix/Solrivio flags. I should search the whole solution for HasDefaultValueSql("false") and HasDefaultValueSql("true") so no context is left behind. Flags with no default, like taxServersAllow and the SMZ group, stay untouched.

A test should build each context against the real provider, generate the create script and check that these columns carry DEFAULT 0 or 1 and that no true or false default text remains. It should also insert a row through raw SQL that omits the flags and read back false for the "0" columns and true for backUpSrv.enabled and messUser.gal. Finally, it should confirm that adding an entity through EF with a flag set to true still stores true, because ValueGeneratedNever means the property value, not the default, reaches the table.